Generating a paged SQL query for SQL Server is not checked by the paging test the way Oracle, Sybase and Firebird are. A page-SQL wrapper method also calls itself forever and crashes instead of returning the query. SQL Server paging should work and be tested like the other engines.

The paging test gets each engine's class from varFactory.funcGetClassAsync. It calls funcGetSqlPage<Tag> with the filter "Code LIKE 'E%'", order "Code", page size 2 and start 1, then compares the result with the matching varCases entry. Oracle, Sybase and Firebird are covered. SQL Server is not. Separately, the funcGetSqlPage<T> method in data.fiscal.io passes its arguments, unchanged, to a call that resolves to itself. That means unbounded recursion and a stack overflow, not SQL. It was clearly meant to hand off to the base implementation. I suspect it sits on the path a SQL Server class uses, but I still need to confirm which class declares it.

I could delete the wrapper, but something may rely on that exact signature. Making it call base.funcGetSqlPage<T> with the same arguments keeps the signature and fixes the loop. For the test, I will cast the factory result to clsZalnolixSqlServer and assert it with the same arguments as the other engines. varCases must have a "SQLSERVER|" key holding the expected SQL text. I still need to check that key, or add it, so the test fails on wrong SQL rather than on a missing key.